The language utility form mishandles several cases. Deleting a language removes its strings by ID but its language row by display name, so the two can disagree. When loading rows for a new, copied or edited language fails, the form still hides and hands callers a LangID and LangName as if it worked. Failed imports and exports show nothing. Apostrophes come back doubled and long translations get cut during import and export, and a failure can leave Excel running. Each of these should behave correctly and visibly so translations are neither lost nor corrupted.

Deleting a language runs two statements in one transaction. The strings go by `cmbDefaultLang.SelectedValue` and the `I18NLanguages` row goes by `LangName` matched against `cmbDefaultLang.Text.Trim()`. If the shown text differs from the stored name, the strings are deleted but the language row stays, or another row with the same name goes. The ID is the key, so I will delete the language row by `LangID`, bound from `SelectedValue`, the same as the strings.

The load method's `finally` sets `langID = Count` and `langName = txtLangName.Text` every time. For NEWLANGUAGE, EXISTINGLANGUAGE and EDITLANGUAGE it also resets the cursor and calls `Hide()` every time, even when an exception was thrown before `SelectRecords` ran. The caller then reads values that stand for nothing. I will set a local flag after `SelectRecords` in each of those three cases. I keep the logic in `finally` because the cursor reset belongs there. In those modes the form hides, and the two properties are set, only when the flag is true. Export and import hide from their completion handlers, so for them the properties are set as before. I still need to check what the catch block shows the user, so that a failed load does not pass silently.

The import and export comments say a rethrown exception reaches `RunWorkerCompleted` through `e.Error`, and that the handler then shows nothing. The wait cursor also probably stays. I will add an else branch to both handlers. It resets the cursor, and when `e.Error` is set it logs through `LWErrorHandler.LogErrorToDB` and shows "Error in import" or "Error in export". The existing condition probably covers cancellation too, so on cancel only the cursor is reset. The rethrow comment needs updating to match.

Data corruption comes from two habits left over from string-built SQL. Values already go through `OleDbParameter`, yet the code still runs `Replace("'", "''")`, so every apostrophe is stored or written doubled. The `LocalText` parameters are declared `LongVarWChar` with a size of 50, which can cut longer translations. I will drop the escaping and the size in the import, the export and the third insert that also declares size 50. The same size on other commands still needs a look.

On Excel cleanup, `Quit()` is called only on the success path, so an exception between opening Excel and quitting leaves the process alive. I will set `oXL` to null right after each successful `Quit()`. In `finally`, if `oXL` is still set, I will close the workbooks and quit inside a try/catch that ignores errors, so cleanup cannot hide the original exception. Export also turns off `DisplayAlerts`, because a half-written workbook would otherwise ask to save and block the process. The export routine quits once early and then uses Excel again later, so the early null has to be matched by a reassignment before the later use. I need to check that.

Tests should cover these cases. Deleting a language whose combo text has extra whitespace must remove exactly that language row and its strings. A forced failure in `SelectRecords` must leave the form visible and not report the new LangID. Translations longer than 50 characters and text containing apostrophes must survive an export and import round trip unchanged. A forced failure during export or import must show the error message and leave no Excel process behind.